The pot reward display code keeps the scaled pot value in a variable named `getPotTemp`. The name reads like a getter and says nothing about what the value holds. Rename it so the name makes clear it is the pot amount in bits, which is easier to read and maintain. Behavior must not change.

The code parses the pot string from `BitCoinManager.Instance.GetPotMoney()` with the invariant culture and multiplies it by 1000f. It stores the result in `getPotTemp` and later floors it into the "Reward: … bits" text on `potMoney`. The comment above already says the scaling turns the pot into bits, for example 0.0125 becoming 12. The name `getPotTemp` hides that. It looks like a method call and "Temp" tells a reader nothing. I'll rename it to `potMoneyInBits` so the name matches the comment and the display string.

This is a rename of a local variable only. It has two uses: the assignment and the `Mathf.FloorToInt` call in the text. Both must change together. The parsing, the multiply, the flooring and the rank and profile-pic branches stay as they are. No test is needed beyond checking that it compiles and the reward text still shows the same floored bit count.